The IA workspace listing in the player controller service no longer compiles against the reworked shared data types and annotations API. Workspace queries should build again and keep returning the user's workspaces (filtered by user ID and group IDs, paged, sorted, searchable) so badge syncing and messaging keep working.

The workspace handler declares its result as Data.WorkspaceDetails.IAWorkspacesResults and calls axPlayerController.annotations.GetIAWorkspaces with the user ID, group IDs, page, page size, sort flag, search names and search operator. Several Data members are becoming static classes, so other files now import them with using static. Inside this file's WebSocket.Services namespace, a bare Data probably binds first to the sibling WebSocket.Data namespace and not to MainPlayer.Data, so the WorkspaceDetails lookup breaks. I'll add an alias for Data at the top of the namespace block, the same way the other partial file is getting an Annotations alias. That is cleaner than writing the fully qualified name at each use.

GetIAWorkspaces probably now takes the database explicitly as its first argument. I'll pass Database.cPostGresDatabase.Instance(), the same singleton the Curio settings code uses. I'll leave the other arguments as they are, including a null search name and a null operator. The null check and success check before syncing also stay. Other callers of GetIAWorkspaces still need a look. A test should pin down that a search still returns paged, filtered results and that a successful result still triggers the workspace sync.